Saving the configuration fails when there is no Configuration.xml in the data folder yet. This makes it impossible to create the very first configuration file. Save should make the backup copy only when an earlier file exists, and should write the new configuration either way.

Inside the Directory.Exists(dataPath) branch, Save copies configFile onto configFileBak, with overwrite set to true, before it builds the XmlDocument. File.Copy throws when its source is missing. So on a fresh install the first Save dies before anything is written. The old comment even admits this. The fix is to guard the copy with File.Exists on the same path. A try/catch around the copy would also avoid the throw, but it would hide other copy failures, such as access problems, that should still surface. The check states the intent directly: back up only when there is something to back up. When the data folder is missing, the behaviour stays as it is, with no write and a false return.

A test should call Save on an empty data folder and check that Configuration.xml is created and that no .bak appears. A second test should save over an existing file and check that the .bak holds the earlier contents.